The update project builder misbehaves in several ways. When two steps send the same local file, packaging treats the second use as a problem. If the package cannot be written, the form stays disabled with a busy cursor. Some save errors are logged and then ignored. Up and Down stay enabled when no step is selected. Fix these so shared files package cleanly, failures are reported, the dialog stays usable, and the open project is untouched.

When packaging, the code lists the files in the project's temp directory into fileList and drops the update file itself. It then walks every step's Files and removes each match. Anything not in fileList takes the else branch. That means a file used by two steps is removed on the first hit and not found on the second. I'll copy the directory listing into a separate existingFiles list and test membership against that copy, while still removing names from fileList so leftovers can be found.

The project save catches exceptions, logs "Error saving update project", then carries on and closes the stream. The caller never learns that the save failed. I'll close fs in the catch and rethrow. The package handler's outer catch then shows "Unable to package project". That catch currently leaves the form disabled with a non-default cursor, so it needs to set Enabled back to true and the cursor back to Cursors.Default before the message box. I'll also check the post-package read of the .ldr file. It assigns a fresh JniorUpdate to this.JniorUpdate, which replaces the project the dialog is editing with one built from the file. A local instance is enough to confirm the file opens.

In the step selection handler, the no-selection path disables btnRemove but leaves btnUp and btnDown alone. Those should be disabled there too.

A test should add two file transfer steps pointing at the same local file with different remote folders. It should clear the selection and check that Up and Down are disabled. Packaging to a folder that does not exist should produce the error, after which the form should be enabled with the default cursor. A second package should then succeed, and both remote folders should survive in order.